Request manipulators across the FedEx and UPS carrier APIs don't follow one contract. The entry point is called ApplyVersionId, ApplyRegistration or HandleCallback depending on the class. The wrapped carrier request is reached through GetRequest(), Request, RequestMessage, RawRequest() or PrepareRequestDataElement(). All manipulators should expose the same entry point and read the native request the same way, so they can be driven and maintained uniformly.

The postal code inquiry version manipulator has an entry point named ApplyVersionId. It calls ValidateInput, then pulls the request out of the CarrierRequest with GetRequest(), casts it to PostalCodeInquiryRequest, and stamps a "pcin" VersionId with major version 5. ValidateInput rejects a null DTO and anything that isn't a PostalCodeInquiryRequest. Sibling manipulators do the same job under different names, so callers can't treat them alike. The CarrierRequest accessors are just as scattered. I'm settling on Manipulate(CarrierRequest) as the single entry point and NativeRequest as the single accessor. The other manipulators move to the same names, and the registration one reads the account through Account.

Here I only rename the method and swap GetRequest() for NativeRequest, in both the body and the type check. The "as" cast plus validation and the exception messages stay as they are, so behaviour should be unchanged. Callers, whatever interface declares Manipulate, CarrierRequest itself and the unit tests probably still need updating to the new names. The tests should still confirm that the version fields are set and that a null or wrong-typed request throws.